The update screens sort updates into the Critical, Recommended and Optional tabs by casting the severity type to an int and switching on the bare numbers 1, 2, 3 and 9. Nobody reading the code can tell which number means which severity without looking it up. The code also breaks without any warning if the underlying values ever change. The three places that route or hide updates by severity should read in terms of the named severity kinds and behave exactly as they do today.

There are three switch statements, two in the code that adds updates to tabs and one in the code that hides child update panels. Each one casts Package.Severity.Type to int and matches literal values. In the add paths, 1 goes to tab_Critical, 2 to tab_Recommended, and both 3 and 9 go to tab_Optional. The hide path handles only 1, 2 and 3. I plan to switch directly on the SeverityType enum and use its members Critical, Recommended, Optional and Extra.

This depends on those members actually being 1, 2, 3 and 9. I need to check the enum's declared values before relying on that. If Extra were not 9, the routing would quietly change. The alternative is to keep the int cast and add named constants, but that would duplicate what the enum already expresses. Switching on the enum also lets the compiler catch a misspelled case. Any value that matches no case still falls through without doing anything, same as now.

I'm keeping the hide path's behaviour exactly as it is, with no Extra case, so this stays a pure readability change. That looks inconsistent, though. Extra updates get added to tab_Optional but are never hidden from it. That deserves its own look rather than being folded in here. No other files need to change as long as SeverityType is in scope for this namespace. A test should pin down that each severity value lands in the expected tab, with Extra going to Optional, and that the hide path still covers exactly the three severities it covers today.